The members of EPresentedStrings have grown into overlapping, inconsistently named values. Examples are eValue, DecisionMessageString and TableCellValue for a number, and eUnit, UnitString and TableCellUnit for a unit. Callers should use one clear, consistent set of names so that report tables ask for value and unit in the same way everywhere.

This check-summary row puts the global time into two cells: the number and then its unit. It builds VALTETIAStringNumber on tempTime and passes EPresentedStrings.eValue for the first cell and eUnit for the second. Other check files ask for the same two parts under different names. One uses DecisionMessageString and UnitString, and another uses TableCellValue and TableCellUnit. The enum has gathered prefixed and suffixed aliases, and it is unclear which member is the canonical one.

I am consolidating the enum on plain names: Value, Unit, ValueUnit, HtmlAbbreviation and None. In this file that means switching eValue to Value and eUnit to Unit, and the row layout stays the same. The rename touches every caller, so the other check and property builders move in step. Any remaining use of the old members still needs a search, because they will no longer compile. A test should pin down that the GlobalTime row still renders the number in one cell and the unit in the next cell, with the same text as before.